The postfix evaluator in the calculus expression parser is hard to read. Its operator cases hold intermediate values in variables named temp1, temp2, temp3, temp4, dtemp3, ptemp3, ptemp4, ctemp3 and seed1. These names say nothing about which operand is which, and for operators where order matters (division, modulo, power, iif) that is exactly what a reader needs to know. The check for a leading literal-text quote is also written in a roundabout way. I want this code clearer to read and review, with every result kept exactly as it is now.

Each case in the evaluation switch pops its operands off `evaluationStack` and pushes a result. The right-hand operand always comes off first. The comments already spell this out: "6 3 /" gives 2, "2 3 ^" gives 8, and -7 mod 3 gives -1. The variable names do not match this. In the mod case `temp3` is the divisor and `temp4` the dividend, and the result is `temp4 % temp3`. For power, `ptemp4` is the base. For iif, `temp2` is the last argument, `temp1` the middle one and `ctemp3` the condition. Anyone reviewing this has to track pop order by hand, and that is where a swapped operand bug would slip in unnoticed.

I'll rename by role. In mod they become `divisor` and `dividend`. In power they become `exponent` and `powerBase`, because `base` is a C# keyword. The iif condition becomes `condition`. For the text-join case I'll use `right` and `left`, and `seed1` becomes `random`, since it is the generator and not a seed. Separately, the guard `!Convert.ToBoolean(_equation[0] == '\'')` wraps a bool in a needless conversion. It reads more directly as `_equation[0] != '\''` and means the same thing.

One detail limits how far the renaming can go. In C#, every case of a switch shares one declaration space. The present code relies on that: `dtemp3` is declared in the integer-division case and assigned again in "/", and `temp1`/`temp2` are declared in "&" and reused in iif, max and min. I can't declare a fresh name in each case without either adding braces around every case or risking a duplicate-declaration error. So I'll keep the same sharing pattern. `denominator` is declared under "\\" and reused under "/". `left`/`right` are declared under "&" and reused by iif, max and min. In iif, `right` is the last argument and `left` the middle one, which fits their positions. In max and min, `left` holds the possibly empty second value, which is slightly loose but still better than `temp1`. Before building I still need to check that none of the new names clash with other locals in the method. `random`, `left`, `right` and `condition` are common enough that I want to be sure.

Every expression must keep its exact operand order. The mod case stays dividend % divisor. Integer division stays a cast to int of left divided by `denominator`, which truncates toward zero. iif still picks `right` only when the condition is numeric and equals zero. The "&" case still trims single quotes from each side and joins left then right. I am deliberately not touching any behavior here, including how rnd creates its generator and converts its argument, and how max and min treat an empty second value. Those belong in separate changes if anyone wants them.

Nothing outside this method should need to change. The renamed variables are all locals, and the quote check's meaning is the same, so callers see identical results.

Tests should pin the worked examples from the comments so the rename is clearly behavior-neutral. These are 6/3 = 2, 2^3 = 8, 7\2 = 3, -7\2 = -3, -7 mod 3 = -1, and iif(0, a, b) giving b with a nonzero condition giving a. They should also cover "&" joining quoted strings without their quotes, and a leading single quote returning the rest of the text without parsing. Max and min with one and with two arguments are worth including too, since those cases read the renamed `left`.